When the clipboard gives back no data object, checking the Combobox's KanPlakken property or calling Plakken throws a null reference exception. It should instead report that nothing can be pasted, and pasting should not crash. That way an empty or unavailable clipboard, which happens under Mono, no longer brings down the form.

KanPlakken and Plakken both call Clipboard.GetDataObject and then call GetData on the result straight away. If GetDataObject returns Nothing, that call throws. The cause is only the missing null check, so the smallest fix is the null-conditional operator ?. on both calls. The string then becomes Nothing. In KanPlakken, the comparison iets = "" treats Nothing as equal to the empty string in VB, so the property returns False. In Plakken, Me.SelectedText gets Nothing, which probably acts like pasting nothing, but I still need to confirm that. Wrapping each call in Try/Catch would hide other faults, and an explicit If Nothing block would only add lines to say the same thing.

The test helpers also change. Beantwoord now returns the dialog it answered so tests can assert that it was disposed, and it no longer suppresses finalizers. The message-box answerer reads a message box's text only when the box is on the window's own thread. A test should pin down that KanPlakken is False and Plakken does not throw when the clipboard has no data object.